When the configuration string has no /RFZOServer= value, g_RFZOServer stays empty, and code that reads it directly gets nothing usable. Once configuration is loaded, the server should always hold a real address, defaulting to the standard RFZO web service.

Today the configuration routine fills g_RFZOServer only when " /RFZOServer=" is present in strConfiguration. The fallback to the standard RFZO host lives inline in GETRFZOInfo, where both the RFZO/RFZOOBV and RIL branches repeat the same If(g_RFZOServer <> "", ..., default) expression. So the global is empty whenever the option is missing, and any other place that reads g_RFZOServer probably has to know about the default or break. I'd rather resolve the default once, right after parsing and before the timer settings, so the global always carries the effective server.

That lets both BaseUrl assignments drop the inline check and just append "/RFZOService/api" or "/RilService/api". An explicitly configured server still wins, because the default applies only when the value is empty. One edge case: a value that is present but blank falls back to the default too, which matches today's behaviour. Other readers of g_RFZOServer still need a look. A test should check that both an empty and an absent option give the default base URL, and that a configured value is kept.